The signed-in screen closure takes a pair of a view and its pending output. That view should be the body's view, but the closure is typed against a plain View. It must accept the body's view so the tab bar and the location's actions can wrap the body.

RenderViewClosure derives from an FSharpFunc whose input is a ValueTuple of an unqualified View and a ViewOutput. Inside ViewModule, that name probably resolves to the app-level View, not the body's. The closure's job is to take what the body rendered, with the output it wrote, and build the full screen. The Invoke override in the partial half forwards to WithTabBarAndActions, which both take ValueTuple<Body.View, …>. So the base type has to name Body.View, or the override does not match its base's abstract Invoke.

I qualify the type argument, not rename or alias anything. The output and result types stay exactly as they are. AuthenticatedViewFunc has the same Body.View shape, and whatever builds and invokes RenderViewClosure probably needs a check that it now passes body views. The build is the main test. A render test should also confirm that a body view comes back wrapped with the tab bar, and with the actions panel only when Location.Actions is set.